The hub's data and service code carries noise that makes it harder to read. In the database migrations, column lists are fetched into a throwaway variable before being turned into a list. The client-name grouping spells out the full namespace path to the key normaliser. Nearby service code has an unused block of imports and calls a whole group of rows "row". I want this tidied with no change in behaviour, so the migration and grouping logic reads plainly.

In HubDatabase, two migration steps each read `pragma_table_info` for a table (`recipients`, then `clients`) into a local (`recipientColumns`, `clientColumns`) whose only use is the next line's `ToList()` into `columns`. I'll fold each query and its `ToList()` into one expression assigned to `columns`. The query text, the later `Contains` checks (for example the early return on `client_key`) and the admin-promotion guard stay as they are. The legacy merge groups by `Core.Naming.ClientKey.Normalize(c.ClientName) ?? c.ClientName` with ordinal comparison. I'll shorten that to `ClientKey.Normalize`. For it to still compile, the Naming namespace must be imported in this file. That needs a look, and if the import is missing I'll add it rather than keep the long form. The fallback to the raw name when normalisation returns null stays.

In the machine-seat grouping service, the loop over `GroupBy(r => r.PublicKey)` names each group `row`, which reads like a single record. I'll rename it to `keyRows`. I'll also drop the explicit System, Linq, AspNetCore and Logging usings, which probably rely on implicit global usings, so the build must confirm that. Nothing here should change behaviour, so no new test is needed. The existing migration and seat-grouping tests should pass untouched, and a clean compile is the real check.